In the layer panel, hiding or locking a multi-layer selection that contains more than one parent of the current layer goes wrong. The first such parent is refused with the error message, but the next ones are hidden or locked anyway. This applies to visibility, model visibility and lock. Separately, the lock toggle behaves backwards for the current layer: it refuses to unlock the current layer but goes ahead when asked to lock it. Every parent of the current layer should be left alone, with the error shown only once. The current layer should be unlockable but never lockable.

In the visibility, model-visibility and lock handlers, the loop over `SelectedLayers()` guards parents of the current layer with a condition that also requires `!showed_alert`. For the first parent that matches, the error box appears and `showed_alert` is set. After that the condition is false for every later layer. Any further parent of the current layer then drops into the else path, which changes its visibility or locking. The comment above the visibility branch says a parent is skipped on every pass, but the code does not do that. The flag is meant to control the message, not the skip.

My fix is to take `!showed_alert` out of the branch condition and put it around the `MessageBox.Show` call only. The skip then happens on every pass, and the message still appears only once per call. I also considered leaving the condition alone and adding a second check inside the else branch, but that duplicates the parent test. Keeping one branch that both skips and sometimes warns is simpler and matches the existing comment. The same change is needed in all three handlers, and `showed_alert = true` can keep being set every time.

The lock handler has a second bug. Its early return fires when `src.IsCurrent && !setLocked`, so clicking an already-locked current layer to unlock it does nothing. Clicking to lock it goes through. The intended rule is the opposite: the current layer must never be locked. So the early return should fire when `setLocked` is true, and the comment should say that. `setLocked` is the inverse of `src.GetPersistentLocking()`, so an unlock request on a locked current layer will now proceed.

A test should select the current layer's parent and grandparent together and turn visibility off. Both should stay visible, and exactly one error dialog should appear. The same check should be repeated for model visibility and for locking. For the toggle on the current layer, locking it should leave it unchanged, and unlocking a current layer that is persistently locked should unlock it.